The emperor general's id is defined twice. `General.IsEmperor` checks one constant, and the special-event logic that handles the emperor uses its own id of 997. The two could drift apart, and then the emperor would be recognised differently in different places. Both places should rely on one definition. The comment on the emperor rescue also names the wrong status.

Today `SpecialEventLogic` keeps the ids of its special generals as private constants, and `GENERAL_HAN` is 997. The emperor rescue event looks up the emperor through that id. Meanwhile `General.IsEmperor` compares `Id` against `GameParams.GENERAL_EMPEROR_ID`. Nothing ties those two together. If either changes, a general could count as the emperor for `IsEmperor` but not for the rescue event, or the reverse. I am keeping the special-event constant as the single source, because the emperor's id belongs with the other special general ids. I am widening it only to `internal`, not `public`, since `General` lives in the same assembly. I still need to check whether anything else reads `GameParams.GENERAL_EMPEROR_ID`; if nothing does, it can be removed.

While I am here, the comment above the rescue check says status None. The condition actually tests `GeneralStatus.NotStart`, so I am correcting the wording. A test should pin down two things. First, `IsEmperor` is true only for id 997. Second, the rescue is offered only while the emperor's status is `NotStart` and a strategist and an invalid emperor city are present.